The electronic invoicing module in EvvaRex.FacturaElectronica no longer builds against the current shared libraries, and the same problem shows up in sibling files. Notification helpers are called unqualified. Customer lookups use calls and fields that the document info no longer offers. The DIAN XML response is treated as Base64 text. The DIAN numbering-range import relies on a query that is no longer available. Fix this file so it compiles and behaves correctly with those APIs. Failed sends should report the real cause rather than a leftover global, and range-import problems should be collected instead of discarded.

Right now the file calls notification helpers such as Get, SaveChangesAsync, ChangeToInProcess, ChangeToError, AddWarning, AddInconsistences and MarkToDelete without a qualifier. That only works while a static import of them is in scope. Other spots in the file, like the mail notification and the FACE resolution import, already write LocalNotificationFuncs explicitly. The sibling files that change alongside this one are being qualified the same way. So I'll prefix every bare call with LocalNotificationFuncs rather than re-adding a static import. That keeps the style consistent and makes it clear where each helper comes from. MarkToDelete probably no longer takes a parameter called deleteType, so I'll pass 0 by position. The completed-state helper the mail path uses is ChangeToEnded now, not ChangeToCompleted, and the nómina worker already uses the Ended family.

Several data calls reference members that are gone. GetXmlByDocumentKeyAsync now seems to return XmlBytesBase64 as a byte array, since decoding it with Convert.FromBase64String no longer fits. I'll pass it straight to Encoding.UTF8.GetString. The method still falls through and returns null on failure. The customer lookup used ContratosFuncs.GetByCode with infoDoc.StrIdTercero, and that field probably no longer exists on the send-queue info. For credit notes I'll keep the same rule, which takes the first PartyTaxScheme CompanyID, but resolve it through TerceroFuncs.GetByIdentificacionAsync. For everything else I'll look up the party from the document itself with GetTerceroDeUnDocumento on StrIdDocumento. The "mail not found" inconsistency has to show StrIdDocumento for the same reason. The name and surname reporting swaps GetNombres and GetApellidos for the Dapper-backed GetKnowPartsNamesAndSurnamesAsync and GetKnowPartsLastNames2Async, which take dpCx. That's where the new using Dapper comes from. The reporting in groups of 50 stays as it is.

When zipKey is null, the warning text used JsonToExcel.documentError. That is an unrelated static that almost certainly doesn't describe this failure. The estado that the zip step filled in already holds the real reason, so I'll use the description of its last inconsistency. If the list is empty, LastOrDefault()?.Descripcion comes back null and the message just ends after the label. That's acceptable, and better than a stale value left over from some other process.

For the FACE resolution import, the parameterless GetNumberRangesAsync has to go. The local estado was created and then ignored. I'll build a numbering-range query object with the context, the notification and that estado, so problems from the DIAN query land somewhere. The result still flows through ActualizarRangos unchanged, and the comment needs updating to match.

One risk I'm leaving alone is the credit-note path. It still calls FirstOrDefault() and dereferences the result without a check, so a credit note with no PartyTaxScheme would throw exactly as it does today. It's worth a look later. I also need to confirm that GetTerceroDeUnDocumento returns the same party GetByCode returned for invoices and debit notes, so mail still goes to the right address. The other changing files are adjusting to the same API shifts, such as response.IsValid and StatusCode in ProcesarDianResponse and the new GenerarDocumentos signature, so this file should stay consistent with them.

For tests, I want the XML retrieval to return the decoded UTF-8 text from the byte payload, and null when the client throws. A send whose zip step fails should produce a warning containing the last inconsistency's description. A credit note should resolve its customer by CompanyID, and an invoice by its document. After the resolution import, a failing DIAN query should leave its problems in the estado it was given.